In the transport-of-logs report screen, the code that fills the vehicle/machine and extraction-site filter combo boxes has confusing local variable names. One is an unreadable jumble that mixes two other names, and the other loop variable is inconsistent with its sibling loop. Please clean up the naming so the two loading blocks read consistently. Combo box contents and behaviour must stay exactly the same.

The method builds one ObjectSet over dalvatec_transporte_tora. For each registered vehicle/machine and each extraction site it runs an existence query with os.Any, and only items that have transport records go into the combo, plus a leading "TODOS" entry. The vehicle loop iterates with veiculoMaquinaItem2 and then copies it to item. The extraction-site block instead stores its source in matoExtitensMatoExtracaoracaoItem, a name whose meaning is unclear and which looks like two identifiers tangled together. Its loop already uses it as the loop variable. The vehicle loop should do the same, and the source should be called matoExtracaoItem, matching veiculoMaquinaItem.

This is a rename only. I keep the `var item = it;` copy inside the loop body rather than dropping it. The comment notes there is one round trip per candidate, and batching those queries would be a real behavioural change, so it is out of scope here. The renamed locals are method-scoped and each `it` lives only in its own foreach, so the names don't clash. I still need to check that nothing else in the method refers to the old names. No test should change. Loading the screen should still list the same items under "TODOS".